Writing a DataTable back to a dBase file with DBFFile.TryAndWrite has three problems. Every apostrophe in a value is saved as a double quote, and the caller's own DataTable is changed to match. A table read from a file with numeric, date or logical fields cannot be written back, which breaks the I/O device conversion that reads units.dbf, edits it and saves it. And when a write fails, the existing file is already gone, so the data is lost. Writes should keep values as they are, handle tables that were read from files, and leave the old file intact on failure.

Today Write deletes any existing dbfFile before it creates the new table. It builds a CREATE TABLE in which each column is Char(MaxLength), then inserts the rows one at a time. If anything goes wrong after the delete, such as a rejected type or a failing insert, TryAndWrite returns false and the old table no longer exists. Write also replaces single quotes with double quotes directly in the caller's DataTable. The existing test records this: it expects "Original port: it\"s" to come back. That was probably a holdover from building SQL as text. Since the inserts are already parameterised, the replacement is not needed.

The typed-field failure comes from MaxLength. When Read produces columns typed as double, DateTime or bool, their MaxLength is -1, so the statement asks for Char(-1), which is invalid. I could map each .NET type back to a dBase N, D or L type. That would mean choosing widths and decimals, and the conversion would have to cope with Jet's formatting. The doc comment already describes Write as "every column is text", so the smaller fix is to keep that rule. A column with no MaxLength gets a width equal to its longest value as text, with a minimum of 1 so that an empty or all-null column still has a valid width. The values go out as text and come back as strings, which means NUMBER returns as "12" and not 12.0. The test should pin this down so that nobody assumes the types round-trip.

For a failed write, I will move the existing file to dbfFile + "-bak" instead of deleting it, and move it back if creating the table or inserting rows fails. Any stale -bak from an earlier run has to be deleted first, or the move will fail. I also need to check where the backup is removed after a successful write. Whether a leftover -bak should survive a success still needs a look at the rest of Write. The helper that runs ExecuteNonQuery closes its connection only when the call succeeds. It needs a try/finally so the connection is closed on failure too. Otherwise the file may still be held open when I try to move the backup back into place.

There are edge cases around the new width rule. A value longer than dBase's 254-character text limit now produces a Char wider than the driver accepts. That is a convenient way to force a failure in a test, because the create or insert is rejected. The all-blank-row handling in the existing test must stay as it is. The COMMENT column with MaxLength 48 must still be written as Char(48), because only -1 falls through to the computed width.

For tests, the quote test should check that "it's" comes back from the file and also that units.Rows[0] still holds "it's", which shows the caller's table was not modified. A new test writes a small table successfully, then tries to write a table with a 300-character comment and no MaxLength. It asserts false and checks that reading the file still returns "Pump station".

The third test reuses the hand-built typed units.dbf, so I will move that byte-building code out of the existing numeric/date/logical test into a helper that returns the path. The new test reads the file, changes NAME on the first row, and writes it back the way the conversion does. It asserts the write succeeds, two rows remain, the rename stuck, NUMBER reads as "12", and the second row is still IODev2.